When someone types a tagged citation placeholder into a Word document, for example "{see \Miller, 2001 #12@45-47}", the add-in ignores everything around the record number. The prefix, the suffix, the page range, and the choice between showing only the year or only the author are all lost. Each of those options should come through as the parameters for that citation, one set per placeholder, in document order. Text with no tagged placeholder should be clearly reported as such, so the caller can fall back to its normal handling.

The insert-parameters type already has what one citation needs: Prefix, Suffix, PageRange, YearOnly and PersonOnly. Nothing fills them from placeholder text yet. I'll add a static parse routine next to them that takes the raw text and returns a list of parameter sets plus a flag.

It runs in two regex passes. The first finds each brace-delimited token that contains "#" followed by digits, and it refuses nested braces. The second splits the inside of a token into named groups.

The backslash does two jobs, and the group rules resolve it. Text before a backslash counts as the prefix only if it has no "#", because the prefix group excludes both the backslash and "#". A backslash after the number or the pages therefore always lands in the suffix. The pages group stops at a backslash, so "@45-47\ff." still yields both pages and a suffix.

The year-only and person-only flags depend on whether the comma is present. An empty author with a non-empty year means year only. A non-empty author with a comma but nothing after it means person only. "{Miller #12}" and "{#12}" set neither flag. Pages go through PageRange.Empty.Update, which I expect accepts forms like "45-47", though I should check that.

If a token matches the first pattern but not the second, I still add a default parameter set. That keeps the list the same length as the token list, so callers can probably pair them by index. I qualify the System types in full so the file's usings don't need touching.

Tests should cover:
- the full example
- suffix only
- pages plus suffix
- ", 2001 #12" giving YearOnly
- "Miller, #12" giving PersonOnly
- a bare "#12"
- several tokens in order
- null, empty, and placeholder-free text returning false with an empty list